On the tuning sub-pages (current, velocity, position, inertia, loop parameters), the OffLine button does nothing. When working without a controller, with an offline parameter file chosen, these pages stay empty, unlike the motion pages. They should fill each box from the offline file, using that page's section of par.txt, so tuning values can be reviewed and edited offline.

In this base page, `BTN_OffLine_Click` is an empty virtual method. The motion parameters page already has a working offline load. It walks the `#[section]` of PcSuiteData\par.txt, collects the key of each line in order, then reads key=value lines from `Log4NetWrapper.Instance.OffLine_File` into the matching text box. I don't want a second copy of that parsing here. So I'm moving it into a shared reader in MotionLib. It returns one value per section line, null where the file lacks the key, and null overall when online or when no file is chosen. The motion page then becomes a thin caller. That check compares `OffLine_File` to "", so the field needs a "" default. Otherwise an unset null would slip past and reach `File.ReadAllLines`.

For the tuning page, the section name is the page's class name (e.g. `VelocityControl`). That keeps each sub-page free of extra wiring; par.txt probably still needs a look to confirm the sections match. Unlike the motion page, boxes here can be combo boxes. For those, the value is taken as the selected index via `int.Parse`. Missing keys leave the box as it is. The loop stops at whichever is shorter, the values or `m_Parameters`. After loading, the page is marked exitable and unchanged. The method stays virtual so a page with special needs can override it. A test should confirm that reading `VelocityControl` and the other sections maps file keys to the right positions, with nulls for missing keys.